The report builder's version field is named as if it belonged to the main window, yet the console/HTML export path sets it too. It should be renamed to reflect that it holds the application's version, so callers and readers aren't misled about where it comes from.

ReportBuilder exposes a public static string, MainFormVersion, defaulting to "v.1.0.0", which AppendFooter escapes and prints after "HWInf" in the report footer. It is set from two places before Build is called: the main form's save handler assigns VersionText, and another code path that writes HTML assigns MainForm.VersionText. The name ties a report concern to one UI class even though it is simply the application version, and it sits next to AppCopyright, which is already named generically.

I'm renaming it to AppVersion rather than, say, passing the version into Build as a parameter, because that keeps the existing static-setter pattern both callers already use alongside AppCopyright. Both assignment sites must be updated in the same change or the build breaks; I'd still search the project for any other reference. Behaviour is unchanged, so a test should only confirm the footer still contains the assigned version text, escaped.